The attachment handler's delete action (`?t=del&id=...`) removes an attachment even when the request carries no login session. A deletion request from a visitor who is not logged in should leave the attachment in place, and a logged-in user should still be able to delete it.

The upload handler's `t=del` branch probably looks up the attachment by `id` and removes both the row and the stored file. It never checks whether the caller has a session. The `t=get` listing already returns the uploader's `opname`, so the handler knows who owns each attachment, but the delete path apparently ignores the current user. I plan to make the delete branch require a logged-in user before it does anything. I'll reuse whatever session check the other admin pages in the project use rather than writing a new one. Whether a logged-in non-owner may delete still needs a look against the existing rules.

The test should pin down both sides. A fresh `Browser` with no login sends the delete for the first attachment, and the listing must still report two entries. Then the logged-in browser deletes the same id: only "two.pdf" remains, and the stored path returns NotFound.